Comments in the OTDR trace-analysis logic cite internal bug numbers, model/build identifiers and tracker references (for example, M725V20186 and bug 11700). These references mean nothing to anyone reading the code now. The comments should describe only the reasoning behind the logic, with no tracker or build references.

Two comments in this file carry tracker references. The first sits in the block that handles a NonReflectiveGain feature when the event at eventIndex has a Loss greater than 0. It cites two build identifiers and "bug 10217". The second explains the search limit set up through nCurEndSearchLimit and ends with "see bug 11700". The explanatory text around both is still useful: why the non-reflective check has to run before the trace dx checks, and why zero losses between events must keep working. So I keep the rationale and drop only the references. I reduce the first comment to "Check for extremely low level losses" and end the second at "events."

The M600 mention in the second comment is a product comparison rather than a ticket, so I leave it. Another file gets the same cleanup: its TFS tags come out of the feature-width-limit, filter-factor, threshold-limit-multiplier and probe-width comments. No logic changes, so there is nothing new to test beyond confirming that the build and existing results are unchanged.